On the touch POS sale screen, the cancel-sale button and the remove-line button do nothing when pressed. Cashiers cannot clear a sale or take off the last line they entered.

The same screen also has no way of drawing the next ticket number. That number belongs to a series kept per till, per year and per terminal. It must come after the highest number already used by closed tickets and by parked tickets, so a parked sale can never share a number with a finished one. The running total must also be up to date whenever a number is drawn.

Today btnCanVenta_Click and btnQuitar_Click are written out in full but have no Handles clause, and nothing I can see in this form connects them to the buttons. Pressing btnCanVenta or btnQuitar therefore has no effect. The bodies are already correct: cancel clears lstTicket, resets the total part of btnVenta to "00,00", refocuses the search box and clears the treatment fields, and remove guards against an empty list. I only need to add Handles btnCanVenta.Click and Handles btnQuitar.Click. Before that I want to confirm the designer has no AddHandler for them, so each click does not fire twice.

The form also lacks a ticket-number generator. The pub POS form calls SacarTicket while it loads a table's ticket, so this form probably needs a function of the same name and shape. The number is 13 characters: CajaActual (1), a two-digit year, CodigoTerminal (2), "00", then a 6-digit counter. I will query MAX(right(NTicket,6)) from CabTicket, filtered with SUBSTRING on caja, year and terminal. If the result is DBNull I start at "00000001"; otherwise I add one to the maximum and pad it to 6 digits with RellenaCar. I then run the same query on CabTicketAparc and keep whichever candidate is higher.

I could write a single UNION query, but two simple queries match the existing ConsultaSQL style and are easy to follow. I compare the two candidates as strings with Mid(…, 8, 6). That is sound only because both counters are zero-padded to the same width; I will state this in a comment. Because the year is part of the filter, the counter restarts at 000001 each January without any extra handling. Calcular runs at the end of the function, so the total is refreshed every time a number is drawn, not only when a seller is chosen.

Edge cases: both tables empty gives the "…00000001" start. A parked counter higher than the closed one must win. The positions in SUBSTRING and Mid assume CajaActual is exactly one character and CodigoTerminal exactly two. Anything longer would shift the counter, and I should check how those values are set. Concurrent terminals on the same till and terminal code could draw the same number, but that is unchanged by this work.

Tests should check the following. With caja "1", terminal "03" and a highest counter of 000041, the next number ends in "0300000042". A higher counter in CabTicketAparc wins over CabTicket. Empty tables give "00000001". Clicking btnCanVenta empties lstTicket, and clicking btnQuitar on an empty list just refocuses the search box without throwing.